The item-click handler in StoreContentManager casts the clicked item into locals named `obj` and `temp`. `temp` is reused across two branches for different types, so the code is harder to read than it should be. Give each cast local a name that states what it holds, with no change in behaviour.

The handler checks `item.GetType()` against three types. For `AppInfoObject` it casts to a local called `obj` and launches the app by `packagename`. For `CmsContextItem` and `CmsModuleInfoItem` it casts to a local called `temp` in each branch and takes a title, then calls `SceneLoader.Instance.loadDetail`. The code works. The trouble is that `obj` and `temp` say nothing about the value, and using `temp` for two different types makes a reader stop and check which one it is.

I'll rename the locals to `appInfo`, `contextItem` and `moduleItem`. Each one is scoped to its own branch, so nothing outside the handler has to change. I'm keeping the exact-type checks and the explicit casts rather than switching to pattern matching or `as`, so the logic stays the same. The values passed to `launchApp` and `loadDetail` must also stay the same. This is a pure rename, so the existing click-through behaviour for all three item types should still hold.